The game scripts cannot be built against the headless player host, the one that starts a level and reads tap, wait, key and similar commands from standard input. Many MonoBehaviour scripts declare their Unity callbacks and helpers as `public override`, even though the base class has no matching virtual members, and the compiler rejects this. MachineUnlockingManager, OptionsMenuPopupBehavior, PersistentGameSelected and ObjectMassChanger are among them. The scripts need to compile and behave as before so the game can be driven from scripted command input. Subclasses must still be able to replace these methods.

Right now every method in MachineUnlockingManager is declared `public override`. That covers the engine callbacks Awake and Update and the empty Main. It also covers the game's own methods: update_gui, MachineIsUnlocked, CheckIfMachineShouldBeUnlocked, the Obtain* family, the two spawn-criteria checks and AnimatePopup. The class derives directly from UnityEngine.MonoBehaviour. The same pattern appears in OptionsMenuPopupBehavior, PersistentGameSelected and ObjectMassChanger, on Start, Update, ActivatePopup, OnTriggerEnter and Main. None of these names is something a MonoBehaviour base would declare virtual for most of them. update_gui and ObtainLuggage, for example, are purely this game's invention. So under a standard C# compiler each one fails with "no suitable method found to override", and nothing builds.

The cause is the modifier itself. `override` needs a virtual, abstract or override member with the same signature somewhere up the hierarchy. Unity-style callbacks are not found through virtual dispatch. They are found by name, which is also how SendMessage("UpdateUIStatsOnDialogue") and UnitySendMessage reach their targets. Nothing in the base class is being overridden. The keyword is simply wrong for a real compiler.

I see two ways out. I could add matching virtual members to the MonoBehaviour base that the host provides. That would mean guessing a base signature for every game-specific method, like ObtainTicketEurope or MeetsCritieraToSpawnPrizeForTicket, which makes no sense for an engine type. It would also tie the host's base class to one game. The other way is to change `override` to `virtual` in each script. That keeps the methods public. It keeps them dispatchable by name, since reflection finds public virtual instance methods the same as non-virtual ones. It also keeps any subclass that overrides them compiling. I prefer this over a plain `public`, because some classes probably do derive from these scripts and override them, and dropping virtual would break those. Method bodies stay exactly as they are: Awake still registers GameState.machine_unlocking_manager_script and loads the obtained_* prefs through sTools.Get_Pref.

On edge cases, the instance `Main()` methods are harmless next to the host's static Program.Main. Only a static method can be an entry point, so there is no ambiguity. OnTriggerEnter(Collider) and ActivatePopup(bool) keep their parameters, so name-based dispatch that passes an argument still matches. The host should look up callbacks as public instance methods, including virtual ones declared on the concrete type. I still need to check that it does not filter on DeclaredOnly in a way that misses inherited overrides in subclasses.

This is not just four files. Every script that uses `public override` against MonoBehaviour needs the same change. I'll search the project for the pattern and convert each occurrence. I'll leave alone any that genuinely override a virtual from a game base class, if there are any, and check each one before touching it.

For testing, the first check is that the whole project compiles against the host. Beyond that, a scripted run should start the default GameSelection level and confirm that Awake ran on MachineUnlockingManager, so GameState holds the instance. Driving an unlock path should persist obtained_luggage through the PlayerPrefs file after a pause. A second run should then read it back. In that second run, MachineIsUnlocked("China") should still return true. A trigger test for ObjectMassChanger would confirm that OnTriggerEnter is still delivered by name.